The controllers across the hospital management app (quirofans, ordres, pacients, dosis and others) still expose their repository-test methods: IndexListTest, CreateTest, EditTest and DeleteTest. These are reachable as ordinary actions by anyone who types the URL, and they read and write real records outside the normal screens. They should stay in the code for development, but should no longer be reachable through web requests.

Right now each of these controllers has public methods, IndexListTest, the GET and POST CreateTest, EditTest and DeleteTest, that MVC treats as actions because they are public on a controller. The POST overloads carry HttpPost, and the create and edit ones also carry ValidateAntiForgeryToken. That means routes like /Quirofan/EditTest/5 resolve and hit _repository directly, calling methods such as GetQuirofanByID. Deleting the methods would also work. Making them private or internal would too. But the comment "start to accept repository strategy" suggests they are still wanted as a scaffold, and they may be called directly from test code. So I'd rather keep them public and mark each one with the NonAction attribute, which tells the action selector to ignore them.

Every overload needs the attribute, since NonAction applies per method. A missed POST overload would still be routable. The existing HttpPost and ValidateAntiForgeryToken attributes can stay; they become inert. I apply the same change to every controller with the *Test pattern (Ordre, EstatReserva, Pacient, AdministrarFarmac, TipusOrdre, Dosi and the rest). The IndexListTest, CreateTest, EditTest and DeleteTest views and any menu links to them probably need a look too. A test should check that requests to these routes now return 404, while the regular Index, Create, Edit and Delete actions still resolve.